Two database checks only report a failure when the bad item happens to be the last one examined. Looking up several record ids at once should fail whenever any id has no record, not leave it quietly out of the list. The long data-path validation should fail whenever any placeholder file fails verification, not only the last one checked. Callers rely on these results to trust what the index claims, so a missing record or a corrupt placeholder must never pass as success.

In the FindDataFile branch of the low-level request loop, each lookup sets l_result to whether a record was found. The loop breaks only when l_result is already failing before that step. An id with no record turns l_result false and is skipped, but the loop goes on, and the next id probably overwrites l_result with a success. So a missing id in the middle vanishes and the whole request succeeds. The fix is to break after the Set when the result is not a success, so that a missing id stops the loop wherever it stands. I also need to update the comment above the case, which currently says such ids are left out of the list. The placeholder check in the long validation has the same shape: it sets a failure message and keeps looping, so a later placeholder that passes can hide an earlier failure. A break right after setting the message keeps the first failure.

The tests should pin both down in both orders. A missing id before a valid one and after it must each make FindData with a list fail. For validation, I create two empty placeholders and expect validation to pass. Then I write a byte into the first one returned by FindPlaceholders. That is probably not the last one checked, and validation must now fail.